The price converter in the view no longer tells item rows apart. When a row's price is empty and the converter parameter is one of the tree's simple items, it should show the item-specific placeholder, not the generic "< ЦЕНА НЕ ЗАДАНА >". The converter's type check needs to match the item class the tree now uses.

Today Convert casts the parameter with `as VM_SimpleItem`. An empty price with a null result gives "< ЦЕНА НЕ ЗАДАНА >". An empty price with a non-null result gives the second placeholder, and a non-empty price passes through. The tree items are now built as CVM_SimpleItem, which implements IVM_SimpleItem and registers itself through the new constructor. So the parameter probably no longer casts to VM_SimpleItem. The cast then yields null, and every empty price falls into the generic branch. I point the cast and the comment at CVM_SimpleItem. Casting to IVM_SimpleItem is another option the code suggests. It would also accept other implementers, which may not be wanted, so I keep the concrete class. Whether VM_SimpleItem is still used anywhere needs a look.

I also need to check the XAML that passes ConverterParameter, to confirm it really hands over the item object. A test should pin three cases. An empty price with a null parameter returns the first text. An empty price with a CVM_SimpleItem parameter returns the second. A non-empty price comes back unchanged.